Two problems on the second sheet of this tax form. The tab colour can come out wrong: a later table reporting a lower validation severity downgrades an earlier, more serious one, so an error can end up looking like a warning. Also, the column-11 total on that sheet is only recalculated when the refresh runs off the UI thread, so on the UI thread it goes stale. Both should be correct whichever thread runs them.

In the validation loop, each table's result from GeneralFunctions.checkValidateTableEmpty is assigned to tabStatus whenever it is positive. That keeps a later clean table (0) from wiping a warning, but a later table returning 1 still overwrites an earlier 2. The tab is then not painted Pink even though one table had the severe result. I want tabStatus to be the maximum over all tables, so I'll only assign when status is greater than the current tabStatus. That also covers the zero case, which makes the old positivity check redundant. A test should run tables in the order 2 then 1 and expect 2, and 1 then 0 and expect 1.

In the total-recalculation block, tinhTongCt11_pl only runs inside the Invoke branch. When InvokeRequired is false, which means we are already on the UI thread, nothing happens. I'll add an else branch that calls it directly on winFpSpread.Sheets[1] with ToKhaiInfo.SheetInfos[1]. I'm assuming those are the same arguments the invoked lambda builds, and I need to confirm what sInfo is there. AutoCalculation and layout resume after the block, so the sheet still recalculates once either way. I'll also update both comments.